Player controllers are registered only in the player-controller lookup keyed by user id. Code that works with playable entities in general cannot find players, because they never get an entity id and are never marked as local. Players should take part as ordinary playable entities, identified by their owner's user id.

In the spawn path, the controller resets its scale and adds itself to PlayerControllers under Data.UserId. If IsLocallyAuthorised() is true, it also becomes LocalPlayerController. Players never set their entity id and never enter PlayableEntities. The shared local flag is also left unset, so generic entity code probably treats every player as remote. The fix is to set id from photonView.Owner.UserId before registering, add the controller to PlayableEntities under UserID, and set IsLocal = true in the local branch beside LocalPlayerController. I am keeping the PlayerControllers registration rather than replacing it, because player-specific callers still rely on it.

PlayableEntities.Add throws on duplicates just like the existing dictionary, so Despawn must also remove the entry from PlayableEntities, which I still need to check. I should also confirm that Data.UserId and the owner's UserId match. A test should spawn, despawn and respawn a player, checking that both lookups resolve to the controller and that IsLocal is set only for the owner.